When a deleted file is restored through the file repository, it comes back without its type field and custom attributes. It then no longer shows up in attribute searches or upload-status queries. A restored file should be findable exactly as it was before deletion.

RestoreFile re-creates the document under its existing Id by calling CreateDocumentWithId, but it passes null for the extra fields. Its own doc comment admits that the type field and custom attributes are not written. Queries that filter on the type field or on attributes therefore miss the restored document, even though the File object still carries its Attributes. The fix is to build the extra-fields dictionary from file.Attributes and add TypeFieldName set to typeof(File).ToString(). I copy the attributes into a new dictionary so the caller's File is not mutated. The type key is set by indexer, so it overrides any attribute that happens to have the same name. The comment also needs updating.

The test should create a file with an ApplicationId and an attribute, then delete it and restore it. It should then assert two things: GetFilesByAttributes finds exactly that file by the attribute, and FilesByUploadStatus still includes it.